When a user types into the high or low voltage level fields, the low value is immediately overwritten whenever high drops below low, so a half-typed number clobbers the other field. Enabled inputs should keep what the user entered, show the mismatch in red, and resolve it once the user leaves the field.

In the value-changed handler, after recoloring the high/low pair through SetHighLowNumericUpDownForeColor, the code clamps lowVoltageLevelNumericUpDown.Value to the high value every time high is less than low. That is reasonable when the controls are disabled and values arrive programmatically. When the user is editing, though, intermediate keystrokes can briefly make high smaller than low, and the clamp silently destroys the low value. The comment I'm writing says enabled inputs should swap the values on leave. That leave-time swap is probably handled elsewhere in the class, and I still need to confirm it exists.

I'll gate the clamp on the low control being disabled, since enabled state is how this form tells interactive editing apart from a passive display. For enabled controls, the red forecolor already signals the invalid pair. A test should check that typing a high value below low on enabled controls leaves low unchanged and colored red, and that disabled controls still clamp low down to high.